Modifiers are leaking into an item's base state: applying them to the modified copy changes the tag values held in `state`, because cloning a tag system still shares its tag states. Cloning should give a fully independent copy. Modifiers must never touch `state`, yet a direct write to `state`, even with skipValidate, should still read back at once from the modified state.

Today the TagSystem copy constructor, and so Clone(), copies only the dictionary; both systems hold the same TagState objects. The modification pass clones `state` and applies each modifier to that clone, so every modifier write lands in the base state's TagState objects, despite the comment saying otherwise. I will make Clone deep by cloning each entry, keeping null entries as null. I will add a separate Share() that keeps the old shallow behaviour.

A deep clone in the modification pass would fix the leak, but then writes to `state` would not show in `modifiedState` until the next recompute. So I share the base tags and copy one on write: before a modifier applies, I clone the entry under its identifier. I skip this when the identifier is null, the key is missing or the entry is null. This probably assumes a modifier writes only its own tag, which needs checking. On restore, `modifiedState` should share `state` instead of cloning it, matching what ValidateShapeState leaves. Other Clone callers that relied on sharing need a look. Tests should check that applying a modifier leaves `state` unchanged. They should also check that a skipValidate write to an unmodified tag reads back through `modifiedState`, and that cloned systems are independent.